The storage view, surface noise and tablet tip code is full of explicit casts that do nothing: upcasts of items and colliders to Component before calling GetComponent or transform, of cursor tips and text objects to TMP_Text, of cursor icons to Behaviour, and int-to-float casts in the noise sampler. They make these lines hard to read and review. I want the code to read naturally while behaving exactly as it does now: the same hints, pickup targeting, line-of-sight checks, tablet prompt and noise values. The rest of the project is being tidied the same way.

Today the code upcasts members before using them. It casts GrabbableObject instances to Component to reach GetComponent and transform, and does the same with hitInfo.collider. It casts local.cursorTip and the tablet tip object to TMP_Text before touching text or enableWordWrapping, and casts local.cursorIcon to Behaviour before setting enabled. The noise sampler in SurfaceRules casts px, py, cells and the floored integers to float even though the surrounding arithmetic already produces floats. None of these casts changes which member is reached. They only add noise, and in places like the hint-clearing condition they make one long expression very hard to follow.

The casts are redundant because of the type hierarchy. GrabbableObject and Collider are Components, so GetComponent and transform are inherited directly. The cursor tip and the tablet tip object are probably TextMeshProUGUI, which is a TMP_Text. The cursor icon is probably a UI Image, which is a Behaviour. One thing still needs checking before I drop each cast. An upcast only matters if the derived type hides a base member with new, because then the cast picks the base member. So I need to confirm that nothing in these derived types hides text, enableWordWrapping, enabled, transform or GetComponent. If nothing does, removing the cast binds to the same member.

For the noise math I need to confirm the promotion order. In (px + 0.5f) * cells / Size, px becomes float when it is added to 0.5f, and each later operand is then promoted to float. That gives the same conversions the explicit casts performed, in the same order, so the results should match bit for bit. num - num3 also promotes num3 to float just as the cast did. The comment about pixel 0 with 8 cells mapping to 0.015625 stays true.

I am deliberately keeping the (bool) casts on Unity objects, such as (bool)grabbableObject and (bool)local.cursorIcon. Those invoke Unity's implicit bool operator, which treats destroyed objects as false. They are not redundant in the same sense, and removing them would leave that operator implicit, which reads differently. The conditional uses like component ? ClosestPoint : position also rely on that operator and stay as they are. Unity's equality semantics do not depend on the static type here either, because both the casted and uncasted types inherit from UnityEngine.Object.

I could leave this file alone and just suppress the warnings, but the same tidy-up is going through the rest of the project. That work removes Vector3 casts in the wear code, a ulong cast on the player id, TMP_Text casts on the HUD total text, and byte casts where CarryKind is compared. Doing this file the same way keeps the style consistent. The string literals stay exactly as they are: "Open cargo : [E]" and "Return pilot tablet to dock : [G]". The ownsHint check compares against the first of these, so it must not drift.

For verification, the build must succeed with no overload or member resolution changing. A test should pin down the values of the Noise function for a few pixel coordinates and cell counts, including pixel 0 with 8 cells, and confirm they are unchanged. A manual check in game should confirm that aiming at an accessible drone still shows the cargo hint and icon. It should also confirm that looking away clears the hint only when ownsHint is set and the text still matches, and that the tablet tip still disables word wrapping and then restores the previous setting.